The canvas group fader misbehaves when fades are interrupted. If a fade is reversed partway, the alpha jumps to fully clear or fully opaque before fading, giving a visible pop. Setting the alpha directly, or running a zero-duration fade, also leaves the fader thinking a fade is still running. Fades should continue smoothly from the current alpha, and the fader's state should stay accurate.

Today the fade coroutine always lerps from 0 to 1 when fading in and from 1 to 0 when fading out, whatever alpha the group has. The time left is worked out separately, probably shortened when starting from a partly faded state. So a reversed fade snaps to the far end and then runs over that shorter time. The fix is to record `group.alpha` when the loop is about to start and lerp from that value to the target. I keep the existing time-left calculation as it is, so a partial fade still takes a proportionally shorter time. The sprite fader has the same flaw and gets the same fix, and the canvas group slider gets the matching change for its anchors.

There is a second problem. The method that sets alpha directly calls `StopAllCoroutines`, and the zero-duration branch exits with `yield break`, yet neither clears `m_IsRunning`. That flag probably gates or reports fades elsewhere, so it needs resetting in both places. The normal end of the loop probably already clears it, but that is worth a look.

Tests should cover three cases. Interrupt a fade-out at about half alpha and start a fade-in: the first frame should be near that alpha, not 0. After setting the alpha directly during a fade, the fader should be reported as not running. After a zero-duration fade, the fader should also be reported as not running.